Deleting a tile from the context menu does not reliably take a glass or open tile's twin on the opposite face with it. It is also unclear which "current tile" is used. Deleting a pass-through tile should always clear both faces, so the board is never left with a half-removed pair.

Right now mnuDeleteTile_Click uses the form's IntcurrentTile to test PassThrough and to look up FindTile_OppositeSide_Index. It then clears mTileInfo.IntcurrentTile. If those two "current tile" values drift apart, it checks one tile for a twin but deletes a different one. The twin lookup also runs twice, and it is treated as a sentinel of 100 meaning no twin. I want one source of truth, mTileInfo.IntcurrentTile, and one helper, TwinOf, that already folds in the pass-through check and returns 100 when there is no twin.

Putting that logic in TwinOf, instead of repeating the PassThrough-and-opposite-side test inline, lets other places that act on pairs share it. The helper has to be added elsewhere. Other callers of the old pattern probably need a look too. A test should pin down three things: deleting a glass or open tile clears both faces; deleting a solid tile clears only itself; and a pass-through tile with no opposite (sentinel 100) clears just the one tile.